Every watcher for a shared folder needs the same 16384-byte change buffer, because overflows are only reported through OnError as InternalBufferOverflowException. Today the buffer size and the path are applied after creation, separately at each place that adds a share folder: at startup and in two add-folder handlers. This repeated setup is easy to miss when another entry point is added. I want every share-folder watcher to come out of creation fully configured, with the same buffer size and path everywhere.

Each time a share folder is added, the code calls NewShareWatcher(path), appends the result to Watcher2, and then reaches back through Watcher2[Watcher2.Count - 1] to set Path and InternalBufferSize. This happens once in the startup loop that checks System.IO.Directory.Exists(path), and again in two nearly identical handlers that add str to share_folders. The explanatory comment about the 4 * 4096 buffer sits at only one of the three sites. The factory already copies IncludeSubdirectories and NotifyFilter from fileSystemWatcher1, sets SynchronizingObject, and wires the Changed, Created and Deleted handlers. So the buffer size is the one piece of configuration that lives outside it.

I will move the InternalBufferSize assignment and its comment into NewShareWatcher, beside the other settings. Then I will delete the per-site follow-up assignments. Since the factory takes the path as an argument, it probably already assigns watcher.Path. If so, the extra Path assignment at each call site is redundant and can go. I still need to confirm this in the factory body before dropping it. I prefer this over a shared helper that configures a watcher after creation, because that would keep the two-step pattern that caused the drift.

One ordering detail needs checking: the buffer size should be set before events are enabled, if the factory enables them, so the watcher does not restart. A test should create a share watcher through each entry point and assert that InternalBufferSize is 16384 and that Path equals the requested folder.